The file search screen hides its failures. If opening a selected file's folder throws, nothing is recorded, and errors from the background Windows index search also vanish. Repeated or leading spaces in the search filter produce empty keywords. Failures should be logged, and stray spaces should be ignored.

Today the click handler that calls Process.Start on selectedFileBox.FilePath swallows every exception with an empty catch. The RunWorkerCompleted handler for the indexed-search workers removes the worker from workers and never looks at e.Error, so an exception in the DoWork search leaves no trace. I'll keep the catch, so the UI still doesn't crash, but record the message through WizardLibrary.Database.InsertEvent with a prefix naming the handler. The account screen in this round logs in the same style. In the completed handler I check e.Error before the workers.Count == 0 branch, so the last worker still runs its completion logic whether or not it failed.

The keyword split is a separate bug. Splitting screen.filter on a single space gives empty strings for doubled, leading or trailing spaces, and those become empty terms in the csv the query is built from. StringSplitOptions.RemoveEmptyEntries drops them. That means keywords can now come out empty for an all-space filter, and the existing keywords.Length > 0 guard covers that case. A test should check that "a  b " yields two keywords.